Across the special-mode code, particles are spawned by passing raw integers to Game1.pMan.AddParticle, such as 31 here and 9, 10 or 61 elsewhere. Nobody can tell which effect a call produces without looking up the number. The calls should say which particle type they spawn, so the code reads clearly and is less error-prone.

In this mode, the loop over characters spawns a particle of type 31 at each character's X and Y. The height is ((float)j plus a random float in 0 to 1) times 100, and the scale is size * 2f + 0.5f, where size is first folded and then subtracted from 0.5. The bare 31 hides what the effect is. The other mode files use 9, 10, 61, 5 and so on in the same way. Now that a named particle catalog exists in CharlieWin.particles, I'll replace the literal with ParticleCatalog.ZAP and add the using directive.

The values must stay identical, so ZAP has to equal 31. I'll probably check that against the catalog rather than trust the name. Every other argument stays untouched. The sibling mode files get the same treatment: SMASH_BIT for 10, SMOKE_SMASH for 9, SPLASH, WOOSH, HIT, WEAPON and STAINED_GLASS. This is a pure rename, so the useful test is a compile plus a check that each constant keeps its old numeric value.